In the second-pass reference check, LIN TP nodes do not resolve their connector the way CAN TP nodes do. A LIN master node's connector ends up under the wrong element in the output, as CONNECTOR-REF rather than CONNECTOR-REFS. LIN TP nodes should resolve their address and connector references exactly as CAN TP nodes already do.

In the SecondPassCheckerRegistry, VLinTpNode is mapped to LinTpNodeChecker, while VCanTpNode goes to CanTpNodeChecker. The CAN checker casts the owner to ICanTpNode and then decides, per reference, whether the target is an ITpAddress or an ICommunicationConnector. The two kinds of link are independent, and each reference sets at most one of them. The LIN path probably diverges, and that likely explains why the connector lands in CONNECTOR-REF. I don't want a second copy of the same logic. I'll widen CanTpNodeChecker to cast from.Object3 as ITpNode, update its summary to cover LinTpNode, and point VLinTpNode at it in the registry.

I still need to confirm that ITpNode gives LIN nodes the same address and connector setters the checker calls. LinTpNodeChecker probably becomes dead and should be removed if nothing else uses it. The LIN test should pin the master node's connector under CONNECTOR-REFS as "/Lin/Master/MasterConn". It should also keep the TP-ADDRESS-REF assertions for master and slave and expect no EEC_GUI_EcuParamTrans_24 records.